The map editors (data export and industrial protocol flex map) need to know which dictionary kind each value is, so they can decide whether a value fits a map and which channel type label to show for it. Today only some value classes report a kind. The plain boolean, 16/32-bit signed and unsigned integer, and string values do not say what they are. Each of these should report its own kind, matching the numbers the sensor's reference lists use, so the editors can offer and label them correctly.

The value classes in this file derive from DataValue<T> or NumericValue<T>. The new aggregate value already overrides an ObjectType property that comes from the base class and returns ObjectType.AggregateList. BooleanValue, Integer16Value, Integer32Value, Uint16Value, Uint32Value and StringValue give no kind of their own. Code such as DataExportMapEntryVM.GetChannelDataTypeString switches on ObjectType: Boolean and BooleanEvent map to "Boolean", the integer kinds to "Integer", String to "String", and every other kind to "Float". So a value that does not report its real kind gets the wrong label, "Float" in the default branch.

The fix is to have each concrete class override ObjectType with its own enum member. I could try to work the kind out from the generic argument in the base class, but short, int, ushort and uint would each need a separate mapping there, and some classes, such as the aggregate one, do not map from their CLR type at all. An explicit override per class is clearer and fits the pattern AggregateDataValue already uses. I use the canonical member names: Integer32, not the aliases Int32 or Integer32Value, since the aliases share the same number anyway. The enum fixes Boolean at 5, and the sensor's lists rely on that number. The classes between Uint32Value and StringValue probably need the same override; I still need to check whether they already have one, and whether the base property is abstract or virtual with a default.

A test should create each of these values and check the kind it reports, including that BooleanValue gives numeric value 5. It should also check that GetChannelDataTypeString labels a StringValue as "String" with its length, and labels the integer values as "Integer".